The service-layer classes in the SRV namespace (Nodes, NodeCommand, NodePath, WorkflowAttachment, WorkflowEntrust, Messages and similar) carry a lot of clutter. There are temporary variables that are assigned and then returned on the next line, empty foreach loops, string.Format calls with nothing to format, stray blank lines and a doubled semicolon. None of it changes behaviour, but it makes these near-identical data-access helpers harder to read and review. I'd like them tidied into their plain form. Every method should keep exactly the same results, SQL text and parameters it has now.

In the Nodes service, several methods store a result in a local and return it on the next line. ToArray builds an empty List<IIdentifiedBase> into a variable first. FromArray casts the first element to DMN.DMNNodes into `model`. The two Load overloads put the cast result of CommonSrv.LoadEntity into `obj`. Delete keeps the ExecuteNonQuery count in `result`. DeleteList runs a constant string through string.Format even though there are no placeholders. Exists ends with `;;`. The sibling services repeat these patterns and add empty foreach loops over dmnList in FromArray, plus blank padding in Load.

I'm going to return each expression directly and use plain literals where string.Format has no arguments. I could have left the locals in place for debugging, but they add nothing here. Where string.Format does real work, as in Delete with "Nodes" filling {0}, I'll leave the call as it is. That keeps the edit mechanical and avoids touching working SQL.

Some details need care. FromArray's early return of null for a null or empty list has to stay in place. The `as` cast still yields null when the first element is the wrong type, and inlining doesn't change that. The empty foreach loops have no side effects, so removing them is safe. In the other files, DeleteList does things like string.Format("exec ... {0}", "@idlist"). That evaluates to exactly the text "exec dbo.dt_delsel_NodeCommand @idlist", so the literal is byte-for-byte equal, and the same holds for the other procedures. The SQL sent and the @idlist/@Id Pair parameters stay the same. Load keeps its index lists, such as "Id" and "MessageId+Code", unchanged.

The same cleanup applies to every sibling SRV class with the same template, and the rest of the project probably still needs a look for leftovers. A test, if one exists, should pin down the following. FromArray returns null for a null list, for an empty list, and for a list whose first item has the wrong type. DeleteList and Delete send the same command text and parameters as before. Load passes the same index keys through to LoadEntity.